The birthday member panel works, but its code is very hard to maintain because its names say the wrong thing. The member grid is called actionButton, the status label that shows total spending is called dateLabel, the grid columns have names like exportFormat and gridPen, and the method behind the 修改 button is called ValidateStartup. Anyone fixing a bug here has to trace every field back to its setup to learn what it is. Names should match what each part actually is or does. The panel's behaviour, including saved column widths in 配置.xml, must stay exactly as it is.

Right now the panel binds members through memberBindingSource into a KryptonDataGridView field named actionButton. RefreshBindings turns off AutoGenerateColumns on that grid, fills the binding source from dataSource.GetAllMembers(), writes the count to recordCountLabel, and writes GetTotalAmount() into a label named dateLabel. Two methods read and write column widths in 配置.xml under a fixed node path. They use nine DataGridViewTextBoxColumn fields whose names (exportFormat, emailBox, scrollBarState, branchBox, gridPen, endDateBox, cardNoBox, dragState, birthdayBox) have nothing to do with the columns they hold. ShowMemberSelector opens a ProgressForm and stores its AdvanceProgress in a field called cachedView. ValidateStartup opens the card form for the selected row. ConfirmAndStartSync asks "是否确定重新生成" and then starts LoadMembersInBackground on a new thread.

None of this is wrong at runtime. The problem is purely that the names lie, which makes every later change risky. I will give each member a name that matches its role. The grid becomes memberGrid and the label becomes totalAmountLabel. The progress field becomes progressHandler, with its delegate type ProgressHandler. The methods become ShowProgressForm, EditSelectedMember and ConfirmAndStartUpgrade, and the thread body becomes UpgradeLevelsInBackground. I considered adding comments next to the old names instead. But comments drift, and the old names would still mislead at every call site, so renaming is the better fix.

The columns need the most care. Their meaning comes from where they sit in the columns array built during setup. Slot 0 is hidden. Slots 1 through 10 map to card number, name, level, spending, points, phone, birthday, card issue date, last purchase date (already named lastPurchaseDateColumn) and remark. I will name them cardNoColumn through remarkColumn to follow that order. The XML child keys must stay untouched, and each key must keep pointing at the same slot it pointed at before. If I pair a key with the wrong new field in either the load or the save method, a user's saved widths would quietly land on the wrong columns. So I will rename field by field against the array assignments, not by guessing from the key text. The null-reference note about missing nodes stays true and unchanged.

Other parts have to move at the same time. The field declarations and the setup code need the new names. The toolbar delegates for 修改 and 会员升级 need updating, along with the CellDoubleClick and RowPostPaint wiring and the OnGridRowPostPaint call to PaintGridRow. The event RowPaint actually asks for the logged-in user, so it becomes CurrentUserRequested with a matching handler type. Any subscribers to it elsewhere need a look. The thread method's own definition has to be renamed as well. I also need to check where a ProgressHandler type is declared for this namespace. The level-upgrade UI has its own private delegate by that name, and that one is not visible here.

The batch entry, the upgrade confirmation and the level form's controls in the other files get the same treatment. This is one consistent vocabulary across the feature, not a partial pass. The message strings, MessageBox buttons and the Yes check before the thread starts all stay exactly as they are.

Tests should pin down several things. Loading widths from a known 配置.xml must set each named column to the value under its original key. Saving must write each column's width back under that same key, so that a load followed by a save leaves the file unchanged. Clicking 修改, double-clicking a row and clicking 会员升级 must each reach the same behaviour as before. The total spending must still appear in the status strip label.